The enum values `AlfaViewEntry.Types.IndicatorWidget` and `EvaluationWidget` are being renamed to `Indicator` and `Evaluation`. The switch that builds page item buttons from view entries must use the new names. Without that, the project no longer compiles, and indicator and evaluation entries stop producing their widget buttons.

This code walks the sub-entries of a view page and switches on each entry's type. For the indicator case, it asks `evalManager.GetIndicatorTypeByNameInvariant` with `FullClassName`, the entry's `Parameter` and its `Name`, and if a type comes back it builds a button via `CreateIndicatorWidgetViewButton`. The evaluation case does the same through `FindEvaluationTypeByNameInvariant` and `CreateEvaluationWidgetButton`. The `AlfaViewEntry.Types` members these cases reference are being renamed to `Indicator` and `Evaluation`, so the old case labels no longer resolve.

I only update the two case labels. The lookups, the button creation and the `tagOptions.ViewEntry` assignment stay as they are, so behaviour is unchanged. I keep the `Widget` suffix on the factory method names rather than renaming them too, because that would be a separate and wider change. Other switches or comparisons on these enum values elsewhere probably need the same update, and so may any serialized or persisted form of the enum names. If view definitions store the type as text, old files could stop parsing, and that needs a look. A test should check that entries of both renamed types still produce their buttons.